Two spots in the mpv player controller carry small bits of noise. IsPlaying wraps its null check in redundant parentheses, and SendCommandAsync keeps a temporary variable that is used once. Tidy both so the code reads more directly, and leave behaviour exactly as it is.

IsPlaying returns true when _process is non-null and has not exited. The parentheses around `_process is not null` add nothing, because the `is not null` pattern binds tighter than `&&`. SendCommandAsync builds an anonymous object `{ command }` into a local `message` and passes that straight to WriteIpcAsync. The local has no name worth keeping and no later use, so inlining it makes the method a single call.

I'm keeping the anonymous object in the same shape. Its property name `command` is what gets serialized, so any rename or reshaping would change what mpv receives over IPC. I could turn SendCommandAsync into an expression-bodied member, but keeping the block body keeps it consistent with nearby methods and leaves the edit minimal. Semantics are unchanged in both places: short-circuit evaluation still guards the HasExited access, and the same object goes to the same call. Existing tests should pass untouched. The only behaviour worth a check is that the serialized command payload stays the same.